In the food-feeding minigame, taps and drops anywhere near the tomato or the blender still count. A food dropped below the tomato is accepted instead of going back to its slot. A tap below the blender opens the blender popup instead of the mission items. Tapping the tomato while fed food is being blended cuts the eating animation short. Only a tap or drop on the tomato or blender itself should count, so that stray touches don't trigger wrong actions.

Hit detection for the tomato and the blender is too generous. It probably checks a loose region, or the tap handler probably reacts to any tap on the tomato regardless of state. A drop some distance below the tomato is treated as a feed. A tap below the blender opens FoodBlenderPopup when it should fall through to the mission items. A tap on the tomato during the Eat animation restarts or stops it. I want hits to count only on the actual object bounds. I also want a tomato tap to be ignored while the fed food is still being eaten, instead of adding a special case only for the blender popup.

This is a regression test for issue 30 in mission 2. It taps at 924,19 and asserts FoodBlenderPopup is not open, then closes the items. It drags a wrong food to 540,150 and asserts the food returns to its parent's position and Anim stays "Idle". Finally it feeds the asked food, taps the tomato, and asserts Anim is still "Eat". The input handling in the other files still needs a look to confirm where each hit test lives.